Two data-file problems. Restoring a backup that turns out to be broken is refused, but the vehicle list afterwards no longer matches what was there before, even though nothing was restored. Also, when no data file exists at the normal location, the older data file that sits beside the program is not reliably taken over. Users upgrading can then start with no vehicles. A failed restore should leave the data untouched, and old data should carry over.

RestoreAllData points homepath and dbfile at the backup, calls the loader, puts the normal location back, and saves only if the load succeeded. On failure it returns false but leaves cars however the aborted load left them. That is probably a half-filled list if a bad record comes after good ones. I want to keep a reference to the old cars list before loading and put it back when the load fails.

In LoadAllData, the fallback to the old file beside the program (oldhomepath plus olddbfile) runs only when dbfile.CompareTo of that path is below zero. That depends on how the two path strings happen to sort. The real intent is "this is not already the old file", so the test should be != 0. That still stops the recursion once the loader is reading the old file itself. The early returns on those paths also need to dispose the splash form so it doesn't linger.

The tests should pin both behaviours. For the restore, I use a backup with a valid header, one good CAR record and one whose numeric field reads "many". RestoreAllData must return false, and GetCars and the Golf refuel tasks must be unchanged. For the takeover, oldhomepath is a private static, so I set it by reflection to a temporary "program/" directory and restore it in a finally. I write an old-format file there, then expect LoadAllData to succeed, Golf to appear, and the normal data file to now contain the CAR record, since the restore saves.